Our contract enums, such as LogLevel and MergeActions, carry protobuf attributes that spell out each member's wire value a second time, next to the value the enum already implies. The two can drift apart, and then messages exchanged with the connector host can end up carrying the wrong value. The wire value should come from the enum member alone, with no duplicated number, and the values actually sent must not change.

Each member of LogLevel and MergeActions has a ProtoEnum attribute that gives both a Name and a Value. The Values follow declaration order: Trace through Critical are 0 to 5, and AppendToDocument and PrependToDocument are 0 and 1. Those numbers match what the compiler assigns implicitly, so the explicit Value is only a duplicate. It is also a maintenance hazard: reorder or insert a member, and the attribute silently goes out of step with the enum. I am keeping the Name, because it fixes the contract name used for each member. I am dropping Value so the serializer probably falls back to the member's own numeric value. I am not adding explicit numbers to the enum members instead. Order already gives the right numbers here, and spelling them out would be churn.

The edge case is any enum whose values are not 0..n, like the connector host action result with Error = -1. There the numbers are written on the members themselves, so removing Value is safe, and the same cleanup belongs in that file. Callers that use the renamed SDK members (AppendToDocument and PrependToDocument, Success and Error) also need updating, and I still need to check that everything compiles. A test should round-trip every member of each enum and assert that the serialized integer matches the old explicit value.